The account management page in the WMS basic module is only an empty placeholder, so it compiles but shows nothing. It should list this warehouse's user accounts with paging and show each account's status as enabled or disabled. The server does not return passwords.

At present UserUC is a bare BaseControl that sets only its Name. It has no grid, no query and no layout. The other basic pages (bins, roles, reserved bins) now share a common list base, BasicListUC. That base handles the close button, the query bar, loading through an Api path with warehouseId and paging, the grid and the count panel. For the user list I derive UserUC from that base and keep the class partial with InitializeComponent. I point Api at "api/wms/basic/user/list" and do not write my own HTTP and paging code. I don't need extra query fields, so AddQuery and InitQuery keep their defaults. CountText stays empty, so the count panel stays hidden.

The only display work is status. In FillRow I map status "1" to 启用 and any other value to 停用, and write that into status1. The base adds status1 as a column when the grid declares it. That means the designer file needs a grid column bound to status1 plus the other account fields. The designer probably also needs password left out, since the server never sends it. A test should check that the list request carries warehouseId and the paging values, and that status 1 and status 0 display correctly.